The figure-dialog code in the main form has comments that name the wrong figure kinds. Several say FTABLEmm where the code handles FFUNC, and one says FAXIS above the FLINE case. Anyone reading the code to learn which kind shows LWidth as its interval, or which kind carries Closed, is misled.

ChangeSize both recomputes the sheet size and resizes the picture, so the resize cannot happen once after a whole transform. It should only update the size, and callers should decide when to resize. Its summary is also long and should be cut down.

ChangeSize takes a transform level and a PointF. For the extend levels it scales Siz by the percentages in Ext. For ROTATEL and ROTATER it sets Siz to the bounding box of the turned sheet, using Ext as cosine and sine. At the end it calls SetPictureSize. That last call ties a pure size calculation to a visible resize of the picture. So the sheet-size step cannot be run, or combined with other work in a transform, without the picture being rebuilt as a side effect. I want ChangeSize to do one thing: update Siz. The picture refresh then belongs to the code that finishes the transform.

Dropping SetPictureSize from ChangeSize is only correct if every caller now resizes the picture itself after calling it. I still need to check each call site of ChangeSize. Any place that relied on the implicit call must call SetPictureSize afterwards. Otherwise a rotation or extend would leave Siz changed while the picture keeps its old size. A caller that already refreshes the picture later in the same path probably needs nothing more. I would rather add an explicit call than leave a silent gap. Move and mirror do not touch Siz in ChangeSize, so their paths should not change at all.

The summary comment explains each case at length, which repeats what the Select Case already says. I am cutting it to one line that still tells a reader how Ext is read: as percentages or as a cosine and sine pair.

The comment fixes are simple, but they matter because these comments explain unusual code. In InitDialogFig, one comment explains why a kind is left out of the LWidth/LKind combo setup: that kind shows LWidth as its interval in cboTInterval. The kind that sets cboTInterval from LWidth and splits TStr into the X and Y expressions is FFUNC, so FTABLEmm is the wrong name there. The same wrong name appears in the loop note that explains why a Do While is used instead of a For: i can be reassigned inside one branch, and SelNum is read again on every pass. It also appears in the note that bFunc, like b, makes sure only the first function figure's settings are written to the ini file. The comment above the FLINE case, which reads Curved and Closed, says FAXIS and should say FLINE. I am changing only the names in these comments, and the code they describe stays as it is.

For tests, the main thing to pin down is that a rotate or extend still leaves the picture the right size after the transform completes. That guards against a caller that has lost its SetPictureSize. The related edit tests check the group bookkeeping after delete and to-line, and they are probably worth running with this work. One case converts a selection that includes a pie and an existing group to lines. It should check that every figure becomes FLINE, that the figure count is right, and that the group parts still match what is expected.